The schedule entry page in the Internal/Schedule area has two problems. When a user enters an end time earlier than the start time, the warning box shows the raw message key "ScheduleE0002" instead of the actual localized text. The page also needs to build cleanly alongside the wider schedule rework: it has to import the `PriteRex` namespace, and its unqualified `Validate` calls and a couple of stale imports get in the way. The page should compile, validate its query string exactly as it does today, and show the real error message for a reversed time range.

Today the page's `initQueryString` checks GroupID, SID, Mode, Year, Month and Day with an unqualified `Validate.ValidateInteger(..., true)`. It throws a `SylarelException` carrying `AdminE0002` with `ErrorType.PageDoesNotExist` when a value is present but not an integer. The name resolves through `using SYLAREL.Core`. Further down, when `(p.EndTime - p.StartTime).Ticks < 0`, the code calls `WebMessageBox.Show("ScheduleE0002")` and returns. Everywhere else in the page, messages go through `MessageManager.GetValue`, so this call passes the key itself to the box and the user sees an identifier instead of a sentence. That is the user-visible bug, and the fix is to resolve the key first with `MessageManager.GetValue("ScheduleE0002")`.

The build side comes from the schedule rework around this page. I am adding `using PriteRex;` because the page needs types from that namespace. Once it is imported, the bare name `Validate` probably becomes ambiguous, because something called `Validate` is likely reachable through `PriteRex` as well. I need to confirm that against the project. I could alias the type in the using block, but the sibling schedule page is being changed the same way. There I am writing `SYLAREL.Core.Validate.ValidateInteger` in full at each call site, so I do the same here for consistency. It is six call sites, and the full name makes it obvious which validator runs. I also drop `using SYLAREL.Core.Logging` and `using SYLAREL.Web.Xml`. They are probably unused in this page, or no longer resolve, and either way they add noise to name lookup. I should do a quick search of the file to be sure nothing in it still relies on them.

The validation behaviour must not move. Each call keeps the second argument `true`, which probably allows an empty or absent value. The existing comment depends on that: an absent Mode converts to 0, the single-entry mode. Each failure still throws the same exception with the same error type. The only change is which symbol the compiler binds, so requests that passed before should pass now, and requests that failed should fail the same way.

Edge cases to consider: the start/end comparison is a strict less-than on ticks, so equal start and end times still save without a warning. I leave that as it is. If `ScheduleE0002` has no entry in the message resources, `GetValue` would return whatever its fallback is rather than the key. That is worth a look in the resource file. The other `MessageManager.GetValue` calls in this page pass a second empty-string argument. The new call uses the single-argument form, as the sibling page does, so I should confirm that overload exists.

A test should pin down two things. First, a save with an end time before the start time shows the localized ScheduleE0002 text, not the key string, and nothing is persisted. Second, query-string handling: non-numeric GroupID, SID, Mode, Year, Month or Day yields the AdminE0002 page-does-not-exist error, while absent values are still accepted and Mode defaults to single entry.